The ToXml routines across our SDT classes all do the same thing: serialize with an XmlSerializer into a memory stream, map sNameSpace to the empty prefix, rewind, and read the text back. Yet each copy names its locals differently (xmlStream, ms, memoryStream, memStream, xmlWriter, xmlnsEmpty, writerSettings). That makes the copies hard to compare side by side and hides any real differences between them during review. I want every copy, including the two in this file, to use one consistent set of local names. The XML they produce must stay exactly the same.

In this file, the ToXml bodies for SdtQueryViewerLayoutChangeEventInfo and SdtUserPreferencesSDT create a MemoryStream called xmlStream and an XmlWriter called xmlWriter. The writer's OmitXmlDeclaration is the inverse of includeHeader. Each body serializes the cast object with an XmlSerializerNamespaces that maps "" to sNameSpace, seeks to the start, reads the stream back with a StreamReader into intState, and closes the stream. The other SDT classes do the same steps but name these locals ms, memoryStream, memStream, xmlnsEmpty, writerSettings and so on. Nothing is broken. The inconsistency is the only problem, and it means reviewers have to map names in their heads before they can see that the bodies match.

I'm settling on stream for the MemoryStream, writer for the XmlWriter, ns for the namespaces object, and settings where a separate settings variable exists. ns is already the most common name. The bodies are so alike that they suggest pulling them into one shared helper. I'm not doing that here, because it would add a dependency between these classes and change their structure. A rename keeps each method's logic and its explanatory comments exactly as they are. Reader variable names such as reader, sr and streamReader, and result names such as intState, sXML and sXMLValue, can stay as they are for now. The casts in Serialize also stay.

Before renaming, I still need to check that no field or property named stream or writer exists in these classes. A local with that name would shadow the member silently. Beyond the files I'm touching, other SDT classes probably carry the same pattern and should get the same names in the same pass.

A test should confirm that ToXml output is byte-for-byte identical to before. It should cover includeHeader true and false, and a non-empty sNameSpace, which must appear as the default xmlns with no prefixed elements.